Closing an interview in the museum scene breaks when the interview chapter sits past the range of camera points. With chapters 8 and up, there are more chapters than camera points, and CameraQuitInterview fails instead of moving the camera back, so the completion callback never fires. The camera should return to the last camera point, matching how UnlockItemMove behaves, and the callback should run. This matters because museums with more chapters than camera points are expected to work.

Right now CameraQuitInterview reads CameraPoints[InterViewChapter / 2] with no bounds check. The comment says so: unlike UnlockItemMove, the caller must ensure the index is valid. Once InterViewChapter / 2 reaches CameraPoints.Length, the array access throws before MoveTo, LerpSize or the interview-root deactivation can run, so onOver is never called. A chapter count larger than the camera point count is a real setup, so this assumption does not hold.

The fix is to clamp the index into 0..CameraPoints.Length - 1, the same policy UnlockItemMove already uses. That keeps both camera paths consistent, so an overflowing chapter falls back to the last point. I considered guarding at the callers instead, but that would spread the check around and still leave this method fragile. I'll rewrite the comment to say the index is now clamped. An empty CameraPoints array would still fail, which is probably out of scope.

The test helper Museum currently builds exactly four chapters, each with one camera point. I'll add an optional chapter count and keep creating camera points and tourists only for the first four, since TouristRoot stays at length 4. The new test first sets a museum award for chapter 9 through SetMuseumAward, which probably makes 9 the interview chapter. It then builds ten chapters, calls CameraQuitInterview, and runs frames. It should pin down that the callback fires and that the camera ends at x = 30, the last camera point's position.